In Edit > Properties, clicking Restore Defaults on the loading rules page does not give the blast my saved default wet-sides minimum deck length. With that default set to 0.7 m, the blast ends up with the RMLibrary's minimum deck length instead. Restore Defaults should apply the user's own wet-sides minimum deck length, as it does for the other loading-rule defaults.

The Restore Defaults handler on the loading rules preference page probably reads the wet-sides minimum deck length from the wrong preference. It uses RMResourceMgr.PREF_NODENAME with PREF_MINDECKLENGTH, which is the RMLibrary's general minimum deck length. It should use OldHoleLoadingRules.PREF_NODENAME with PREF_MINWSDECKLENGTH, the key the user's "HoleLoadingRules/MinWSDeckLength" default is stored under. So I'll point editWSMindeckLength at that key. The same handler also puts stored metres straight into editWaterBuffer, editTolerance and editWSMindeckLength, while the edits show display units. I'll pass each value through UnitsMgr.Convert with UnitType.Length, so a user working in feet doesn't get metres shown as feet.

The test sets MinWSDeckLength to 0.7 and then restores the old value afterwards, so other tests are not affected. It also switches the feature variant to ShotplusPrem, probably so the loading rules page appears. It opens Edit > Properties, clicks btnRestore, and checks that blast.BaseDesignData.MinWetSidesDeckLength is 0.7 to six places. It runs in metric, so it pins down the key mix-up and not the unit conversion. A feet case could come later.